The flight ticket controller does not build against the current ticket enums. It still uses old member names for MIR types, form of payment and reservation model types, such as ExchangeMIR, RefundMIR, VoidMIR, NoFare, Check, BigTableHotel and BigTableCar, and the enums no longer define them. Some members it relies on, like CancelledExchange and DIRECTBILL, are missing from the enums entirely. The controller should compile against the enums as they now stand. Each ticket type, payment form and reservation kind should keep mapping to the same database values and branches as before, so saved tickets are unaffected.

The controller turns parsed tickets into rows in istFlightTicket. It reads each ticket's mir_tipus to pick ft_SysActive and ft_Type. Regular, exchange and cancelled-exchange tickets get SysActive 1 and type 'N'. Refunds get 0 and 'R', voids and spoils get 0 and 'V', and EMD gets 1 and 'EMD'. The same value decides how SaveTicketsSQL handles existing rows: exchanges are matched with SearchForActiveTicket on csere_jegyszam, refunds look for an active ticket, voids and spoils update the found row to 'V' or 'S', and unvoids duplicate a 'V' row. The payment form becomes a numeric code, with cash as 4, cheque as 5 and direct bill as 6. CreateReservationsFromFlightTicket passes a ReservationModelType for hotels and for cars.

None of this compiles now. The code names members like NormalMIR, ExchangeMIR, RefundMIR, VoidMIR, SpoiledMIR, NoFare, RefundMit, UnVoid, FormOfPayment.Check and ReservationModelType.BigTableHotel/BigTableCar. The MIRType enum now uses Exchange, Refund, Void, Spoiled, Unvoid and EMD, and CancelledRefund is still there. I can't find CancelledExchange anywhere in MIRType, and DIRECTBILL, Visa, MasterCard and the other card forms are not in FormOfPayment. So this is partly renaming inside the controller and partly adding members to the enums.

I'm fixing the call sites to match the enums rather than adding old names back as aliases. Aliases would leave two names for one value, and a Select Case with both would be confusing. Most renames are one-to-one: NormalMIR becomes RegularMir, NoFare becomes NonAccountingMir, Check becomes Cheque, UnVoid becomes Unvoid, and the two reservation types become Hotel and Car. RefundMit is the least clear one. It shares the 'N' branch with regular tickets and triggers the lookup by ft_Number, and the member that fits that role is DualMir. I'll map it there but still want to confirm with whoever owns the MIR parser that it assigns DualMir in the same cases. I write Void in the bracketed form [Void] to stay clear of the keyword-like name.

I'm adding the new enum members at the end of each enum. CancelledExchange goes after EMD, the new payment forms go after Unknown, and Fare and TAXChange go after EvenExchange in ExchangeType. These enums are Byte-backed and may be stored or compared numerically somewhere, so appending keeps every existing member's value unchanged. I should still check whether anything persists these bytes or relies on Unknown being the last FormOfPayment. The reservation controller also checks ReservationModelType, and its Rent_A_Car branch needs to become Car. Otherwise car rentals stop getting res_LongComment and the unit-type 7 detail row. I also need to confirm that ReservationModelType really defines Hotel and Car, probably in the FlightTicket namespace.

For edge cases, the Galileo exchange branch near the fee calculation now tests Exchange, so the first-ticket and previous-ticket lookups must still run for Galileo exchanges. In the Select Case blocks, renaming must not drop any arm. Void and Spoiled must still produce different ft_Type values ('V' and 'S') in the update, and the unavailable-ticket branch must still log with codes 52 and 56. CancelledRefund keeps setting ActiveTicketExists.

A test should build a Ticket for each MIRType and check the ft_SysActive/ft_Type fragment. Exchange, CancelledExchange, RegularMir and DualMir should give '1, N', Refund '0, R', Void and Spoiled '0, V', EMD '1, EMD', and NonAccountingMir should skip the block. It should also check that Cheque gives 5 and DIRECTBILL gives 6, and that hotel and car reservations take their own branches in the reservation controller. A clean build of the whole solution is the first check, since other files probably still use the old names.